Importing a detection result file (.dfstek) into the research screens only reads frequency and SNR correctly when the system culture uses a comma as its decimal separator. Under a dot-decimal culture such as en-US, values like "12.5" are misread. These values should read the same under any culture.

Right now, for the frequency and SNR columns, the code replaces '.' with ',' and then calls double.TryParse with the current culture. That only works when the culture's decimal separator is a comma, as in ru-RU. Under en-US the comma is taken as a group separator or rejected, so "12.5" turns into "12,5" and is misread. The same replace-then-parse pattern appears in another importer, which reads frequency, SNR and carrier, so I'll fix both the same way. I could just switch to the invariant culture, but files can hold either "12.5" or "12,5". So I'll use the ValueToDouble string extension, which takes a dot or a comma under any culture, and keep the existing try-parse form so that unparsable cells still leave the values unchanged.

The test should write a small .dfstek table with dot decimals to a temp file. It should then load it through the dfstek import of both research view models under ru-RU and en-US. Only the first row, with SNR 12.5, should pass the threshold of 0, and its frequency (and carrier for ВЧП) should read back as 150.5 and -40.5. The test must restore the original culture and delete the temp file.